The easy-setup density unit page no longer builds. It refers to enum members that the shared library's DataState, GeneralCodes, ViewResult, DataTypeId, DTGSVItemType and Severity types do not match: Edited, Download, ServerBusy, NoActionRequired, FAIL, the VARIANT_TYPE_* ids, Specific and Critical. The sibling easy-setup pages have the same trouble with their own variants of these names. The page should compile against the library's current names and behave exactly as before. Edits stay on the page, modified values are downloaded before the sequence starts, a busy sequence is reported, and registration failures come back as failures.

This page reads the handler's state through ControlDataModifiedStatus and branches three ways. Values still being edited re-enable the form and stop. Values ready to download are committed, and then DownloadDensityUnit runs if _intActiveFlag is 0, re-enabling the form when the result means the sequence is busy. The item-changed path returns a failure when _objSvItems is null or the handle lookup finds nothing. Registration registers the FDT items and then two private flags, the density unit, the custom unit string and a dummy item, and returns a failure if any of them failed or an exception was caught. DownloadDensityUnit's helper calls ForceSequence and logs no change, busy, or a hard error.

None of that logic is wrong. The trouble is that every enum member it names has drifted from the shared types. The sibling pages show the same drift with different spellings: UNEXPECTED, SeverityError, error, viewRES_SUCCESS, DTG_S_SUCCESS, ok, TEMP_DATA_AVAILABLE, DATA_MODIFIED, VT_BOOL and fdtDTM. The fix is one consistent vocabulary across the easy-setup pages. In this file, DataState.Edited becomes Invalid and Download becomes Modified. ServerBusy becomes SEQ_RUNNING_IN_BACKGROUND and NoActionRequired becomes SEQ_NOCHANGE_IN_VALUES. ViewResult.FAIL becomes Error. The data type ids become BOOLEAN, DTG_UINT and String, the item type becomes VIEW, and Severity.Critical becomes Fatal. I'll confirm each name against the library's definitions before relying on it.

The code suggests a couple of other routes. I could add aliases to the enums, or compare through integer casts. I'd rather not. Aliases would spread the confusion, since DataState would carry two names for each state, and casts hide the meaning that the readable comparisons give. Renaming at each call site keeps the diff mechanical and lets the compiler point to anything I miss.

The mapping has to keep each branch's meaning. The name Invalid doesn't obviously read as "still being edited". The mass-flow page maps TEMP_DATA_AVAILABLE to Invalid with the comment that edited, uncommitted data keeps the user on the page. That matches this page's first branch, so Invalid goes there and Modified goes to the download branch. In the ForceSequence helper, the order of the checks stays the same: no-change is tested before background-running, and anything else is logged at the highest severity. DTGSVItemType.VIEW is the choice I'm least sure of by name alone. I need to check that it registers items the way Specific did before, so the private flags and unit items stay local to the view.

The same renaming has to reach the other easy-setup pages that share these enums. That includes ViewResult.OK in place of viewRES_SUCCESS, GeneralCodes.OK in place of DTG_S_SUCCESS and ok, Severity.Error in place of the old error spellings, and Qualifier.NoStateInfo in place of the old update-mask check. Some of those pages import namespaces they probably no longer need, such as the local message box, the common files and the chart namespace. Those should be checked and dropped if unused so the project builds cleanly.

A test should pin down the behaviour the renames must preserve. An Invalid state re-enables the form and does not start the download. A Modified state with _intActiveFlag at 0 calls DownloadDensityUnit, and a SEQ_RUNNING_IN_BACKGROUND result re-enables the form. The item-changed path returns ViewResult.Error for a null collection and for an unknown handle. Registration returns ViewResult.Error when any Register call yields null, and ViewResult.OK only when all of them succeed. A ForceSequence result of SEQ_NOCHANGE_IN_VALUES is logged as info, not as a fatal error.